When a client reports a paid order through onPlayerAuthOrder, the server should grant the goods exactly once. It should do so only for an order the payment service actually issued, and reporting the same order again or an unknown order ID should return an error. The first-pay offer should also credit its ten diamonds along with the 100000 gold. Players should get what they bought, once, and nothing for orders the payment service never produced.

The existing test buys the first-pay offer through the UI with the payment service answering Paid. It then waits only for the gold on the main page to rise by 100000 and checks that VipExp is 1. It never looks at diamonds, so the offer's ten diamonds are probably not credited, or at least nothing pins them. It also never reports an order directly, so nothing shows how the server handles a report it has already seen or one with an ID the payment service never created. I suspect the onPlayerAuthOrder handler currently trusts the report more than it should, or does not remember which orders it has already granted. I need to read it before deciding where the check belongs.

The change I want sits on the server. A report names an order, and the server should consult the payment service about that order and confirm it exists and is paid. It should grant the trade's goods to the reporting player, record the order as fulfilled, and refuse any later report of the same ID. I would rather do that lookup against the payment service's own record than track order IDs from the client side, since the service is the one that issues them. The first-pay grant also needs to add the jewels.

The test drives this with a second client. It creates an order for trade 21 with the payment service, pays it, and reports it three ways: the first report returns no error, a repeat returns an error, and a fabricated ID returns an error. Afterwards the rival's gold must equal StartGold plus 100000, exactly one grant. The original player's gold and diamonds must both rise by the offer amounts.